Entries marked hidden do not always stay hidden after Apply. A newly created top-level shortcut, such as a custom command, comes back visible. Top-level shortcuts also lose their separator flag when loaded. A nested entry whose CommandFlags is not a number disappears from its submenu. Reading a nested shortcut asks for write access and can leave an empty command key behind. When Apply fails, for example on a name too long for a registry key, the user should see the error, nothing after it should run, and the tree should show the registry again.

The shortcut-loading code builds each top-level Shortcut with Hidden taken from whether an Extended value exists. Its own comment says Separator is not read there, so a top-level shortcut with CommandFlags 32 always loads with Separator false. The creation path writes Icon and MUIVerb but not Extended, so hiding a new shortcut has no effect. When reading submenu children, int.Parse on CommandFlags throws for a non-numeric value, and the catch then drops the child. Nested shortcuts are opened with ReadWriteSubTree and FullControl, and CreateSubKey("command") adds an empty command subkey where none exists.

I will read CommandFlags with int.TryParse in all three places, so a bad value only means "not a separator" and the entry still loads. Top-level shortcuts get the same separator check that submenu children already have. When creating a shortcut, I write an empty Extended value only when Parent is null and Hidden is set, the same rule the comment says Edit uses. Nested entries keep their current behaviour. The nested shortcut key is opened read-only and its command subkey with OpenSubKey, so loading changes nothing in the registry.

The tests should pin these down. A new submenu and a new custom command, both marked Hidden before Apply, must each have an Extended value. The loader test should cover a top-level submenu and a top-level shortcut with CommandFlags 32 loading as separators, and D, which was dropped before, now loading. For the failure path, a custom command named with 250 characters should make Apply show exactly one ArgumentException message. The tree should then list only the two earlier renamed entries, which shows the registry was reloaded. I still need to check how Apply's error handling stops the rest of the batch.